The KittyMaster controller names its data-access object `ds` in every action: fetchKittyMaster, SelectKittyMaster, SaveKittyMaster and DeleteKittyMaster. The name reads like a DataSet abbreviation, but the variable holds a `dalKittyMaster` instance, so anyone reading the code is misled about what it is. The other controllers in the project (Customer, KittyMain, KittyPayment) are getting the same cleanup. This controller should use the same clear, shared name for its data-access object. That keeps the controllers consistent and easier to read. Routes, parameters, responses and error handling must not change.

Each of the four actions in this controller follows the same pattern. It creates a `dalKittyMaster` with `var ds = new dalKittyMaster()`, calls the matching method inside a try block, and returns either the resulting `DataTable` or string with `HttpStatusCode.OK`. In the catch block it sets `ds` to null and returns `ExpectationFailed` with the exception message. The code works. The only problem is the name: `ds` suggests a DataSet, yet the object is a data-access layer instance. In fetchKittyMaster and SelectKittyMaster it sits next to a real `DataTable dt`, which makes the confusion worse.

The sibling controllers are moving to `objDAL`, so I'll use exactly that name here rather than invent a different one such as `dal` or `kittyMasterDal`. A single name across controllers is the whole point of the change. I'll keep `var` as the declaration style in this file, since the type is obvious from the right-hand side and switching to an explicit type adds nothing. I'll also leave the result variable names as they are (`dt` for the DataTable actions, `data` for the string ones). Those names already match their types, unlike the list-returning actions elsewhere that are being changed to `data`.

I'm deliberately keeping this a pure rename. The `objDAL = null` assignment in the catch block does nothing useful, because the local goes out of scope right after. Still, dropping it would go beyond a rename, and wrapping the object in a using block would change behaviour. It would also need to be checked that `dalKittyMaster` implements IDisposable, so I'll leave that alone. Routes, method names and signatures stay as they are, so callers are unaffected.

This is a local variable rename, so a successful build is the main check. No other file refers to these locals, and nothing outside the controller needs updating. If there are endpoint tests, they should confirm that each of the four routes still returns OK with the DAL result and that a failing DAL call still produces ExpectationFailed with the exception message.